Tapping the boost (run) button during a match should spend the food the runner has eaten and speed him up. Today it probably does nothing in a real game: the button is never connected to the local player. The tutorial's boost step only passes because the test empties the stomach directly. Players need the button to work, and tests should press the real button.

The scene controller already connects the local player to the game UI. It hooks WeaponClicked to UseWeapon and SwitchWeaponsClicked to SwitchWeapons, then calls UpdateCurrentWeapon. Nothing links the RunButton in the game UI to the player, so a tap has no target. The tutorial test hides this because its boost step calls player.EmptyStomach itself instead of going through the button. I could add another event on GameUi and route it the same way as the weapon events. The boost reads the player's stomach, though, so I would rather let the RunButton component subscribe to the local player directly, next to the other hookups. That keeps the button's logic in one place. The nearby comment warns that OnDestroy removes only one subscription, so I still need to check how the button handles its own subscription when scenes are reloaded.

On the test side, the tutorial's BoostTutor step should invoke the RunButton's OnClick, found with GetComponentInChildren on the game UI, rather than EmptyStomach. The pickup-and-spring test already feeds the runner through a pickup. After the spring, it should press the real button and pin two things: Stomach.Count drops to 0, and SpeedMultiplier rises above 1. Both test files need the DeadlyRun.UI.Components using.